Huawei pushes sent with a badge count get their offline messages collapsed, because the badge number is used as the Android collapse key. Offline messages should all be cached and delivered. Separately, web push's requireInteraction turns on whenever a "require-interaction" extra is present, even when its value is "false". It should follow the extra's actual value.

Right now the Android section sets collapse_key to message.Badge. The badge count is meant for the icon badge and has nothing to do with grouping offline messages, so any message carrying a badge gets folded with others under that number. I'll set collapse_key to the fixed value -1 so offline messages are cached and not collapsed. I won't derive it from some other field, since nothing on the message expresses a collapse intent. In the test, the Data-message case should set Badge = 2 and still assert collapse_key equals -1, which proves the badge no longer leaks into it.

For web push, ContainsKey("require-interaction") treats "false" as true. I'll parse the value with bool.TryParse on its ToString(). A missing key, a null value or unparseable text then yields false, and only a value that reads as true enables it.